When a server has hit its player limit, a client that is turned away just sits there disconnected, and the test for this only looks at that refused state. What is wanted is for a normal release client, once refused, to keep trying to join through its menu, so it gets in and can play once the limit is raised. That way players don't have to rejoin by hand.

Right now the over-capacity test starts the sixth client as a debug build by setting UNITY_DEBUG_BUILD around World.Client(). It adds that client to game.Clients, types the address into the menu, clicks JoinButton, and waits until NetworkClient.active goes false. It then checks that there are still five connections, that all five first clients stay active, and that maxPlayerCount is 5. Nothing checks what happens to the refused client afterwards. That gap is the behaviour I want to change: a release client's menu should connect again after each refusal instead of giving up. The menu-side retry has to be built elsewhere, and I still need to check how game.Client(game.WebPort) gets a release client to connect on its own.

For the test, I swap the debug client for game.Client(game.WebPort). Waiting only for "not active" could pass before the client has even connected, so I latch a connected flag and wait for active followed by inactive. The existing assertions stay as they are. Then I raise the limit to 6 with set-max-player-count, wait for six connections and for LevelSize to exist on bob, and finish with game.Play(bob, "bob"). That proves the retry ends in a client that can actually play, not just one that reconnects.